The status-parsing code for the system board MCU refers to status bits, and to a battery state, that the status flags enum does not provide. As a result it cannot be built or read cleanly. It should be able to decode the MCU status word, including battery condition, so the explorer can report power and battery state.

The flags enum already defines the real bits: OPERATING_IN_BOOT_MODE, EXTERNAL_DC, BATTERY, BATTERY_FULLY_CHARGED, POWERBUTTON_DOWN, VVS_ENABLED, VVS_OVER_CURRENT, AUTO_ON, and so on, up to REVSERVED_31 at 1 << 31. The parse code probably uses a different set of names, such as BOOT, CHARGER_CHECK, BATTERY_CHECK, PWRBUTTON, VVS_ON and VVS_TRIPPED. It also wants a battery state to report. I could rename every use in the parser. I prefer to add the parser's names as aliases of the existing members, so neither side has to be rewritten and the bit values stay defined in one place.

POWER_BTN_DURATION mapping to AUTO_ON is not obvious, so it needs a look. BATTERY_ERROR and BATTERY_OVERVOLT have no bit in this word, so I set them to 0. A test of the form (status & flag) != 0 on either of them is then always false, which a test should pin down. Alongside the aliases I add a BatteryState enum: Charging, Charged, ErrorBatteryCommunications, Functional, ErrorBatteryOverVoltage and NotInstalled. Tests should also check the alias values and that a parsed status maps to the expected BatteryState.